When a user opens a date of an Appointment event from its detail screen, the date detail does not show the responder list that RegisterAttendance events get. Appointment dates should show the same per-date responder view, so people can see who answered for that date.

The date detail fragment tracks the "Event date detail" screen and then chooses a list adapter by event type. It uses EventDateEventAdapter when the type is RegisterAttendance, or when it is Planner and the current date is not picked. Any other type, Appointment included, goes to the other branch. That is the cause: Appointment is not in the condition. I plan to add Appointment to the same OR as RegisterAttendance, with no check on Picked. Appointment should probably behave like attendance registration, not like a planner where the view depends on whether a date is chosen. Writing a separate Appointment branch would only repeat the adapter setup.

Other work in this set refreshes CurrentEventDetail and CurrentEventDate after responses are saved, so this screen should show the saved answers. I still need to check that EventDateEventAdapter handles Appointment dates, for example ones with locations. A test should open an Appointment date and confirm the event-date adapter is used. It should also confirm that RegisterAttendance and both cases of Planner (picked and not picked) still get the same adapter as before.